The portfolio manager adapter calls Module1 helpers through short opaque names like ivk, ize, iwd and ivb. No one can tell what creating the manager impl or switching the data server mode does without tracing each helper. Give these calls descriptive names so the code reads plainly.

In create_impl, the portfolio manager impl is allocated with Marshal.AllocHGlobal. Three Module1 helpers then fill its slots: ivk binds m_manager to this, ize allocates m_environment, and iwd stores m_environment into it. _apply_data_server_mode calls ivb to fill an ItsServerPtr before calling GetServer(...)->SwitchMode. The cleanup in delete_portfolio_impl frees these handles in reverse order through ivl and ixs, which get names that show the pairing in the same pass. I want the allocation side to read the same way, so I'm using AllocPortfolioManagerHandle, AllocEnvironmentHandle, SetEnvironmentHandle and CreateInstance.

This is a pure rename. The argument lists, including the null, null, 1u passed to CreateInstance, and the order of the calls stay exactly as they are. ivb probably becomes one overload of a CreateInstance family keyed on the smart-pointer type. I need to check that this doesn't clash with other overloads such as the IPortfolioManagerPtr one. Every declaration and other caller in Module1 has to be renamed in the same pass. A build, plus a run that creates a manager, switches the mode and releases the manager, should behave exactly as before.